Member access across the LanbeTia.Unity.Mmaf UI components is prefixed with a redundant "this." everywhere, which clutters the code and makes it inconsistent with the project's preferred style. I want the qualifier dropped from all of these UI classes, such as the skill card, tiles, badges, panels and screens, so they read cleanly. Behaviour must stay exactly the same.

Today the skill card component qualifies every access with "this.": Root returns this.transform.ToRect(), Awake assigns this.m_TxtName, Initialise stores this.m_Skill and this.m_Index before calling this.Refresh(), Refresh writes the name from UseIndexAsName, m_Index or m_Skill.Id and then invokes m_OnLoaded, and PlayFx looks up this.GetComponent<AnimationPlayer>(). None of these uses resolves an ambiguity. There are no parameters or locals named like the fields (the parameters are skill, index, callback, name), so removing the qualifier changes nothing about which member is bound. I'm doing the same sweep across the sibling files: the tile base, the badge, the sale pack tile, the HUD panel and the screen base. This keeps the style consistent everywhere rather than leaving a mix.

The one place to be careful is any method where a parameter or local shadows a field. There, "this." is load-bearing and has to stay. I also keep it where it is needed as a value, as in the HUD panel's `p == this` comparison. No test should need changing. The existing behaviour to pin down is unchanged: Refresh sets the text and fires the loaded callback, and PlayFx plays or falls through.